The template check in the extended object templates module wraps its whole conditional in a cast to bool that does nothing, because the expression already yields a plain bool. It makes an already long line harder to read and suggests a nullable result that never occurs. I want this noise gone, in line with similar clean-ups elsewhere in the kit, without changing which objects count as templates.

The method looks up the built-in IsTemplate property through `SearchForPropertyEx` and computes `isTemplate` with a single ternary. The condition compares nullable results of `IsEmpty`, `IsNULL` and `IsUninitialized` against false. Each branch gives a bool: it unboxes the value when it is a bool, and otherwise gives false. So the ternary already has type bool, and the outer `(bool)( ... )` is redundant. It also makes a reader wonder whether a `bool?` is being forced. I will drop the outer parentheses and the cast and leave the expression itself alone. The result is then still logged through `_logger.Trace` and returned.

I could also tidy the expression more, since it calls `SearchForPropertyEx` several times. That would change the code's shape more than a cast removal should. I keep this step narrow so it plainly keeps behaviour the same, and leave any deeper rewrite for a separate look. This fits the other small edits in the kit: a `(string) null` initialiser, a temporary that is returned at once, and the literal 21 replaced by the named last-modified property. A test should confirm that an object whose IsTemplate value is boolean true gives true. It should give false for a false value, for empty, NULL or uninitialized values, for a non-boolean value, and for a missing property.